In UI_Education, the parameter of UpdatePages is named InPage, but it holds an EPageProgress value, a direction (NEXT or PRIOR), not a page. That misleads anyone reading the page-turn logic. The name should say what the value is, with no change in behaviour.

UpdatePages takes an EPageProgress and branches on it. For NEXT it copies m_page2_mat's texture into m_page1_mat and then yields on LoadPage(m_page1, m_page2_mat). For PRIOR it copies m_page1_mat's texture into m_page2_mat and yields on LoadPage(m_page1, m_page1_mat). The parameter is called InPage, which reads as if it were a page index or page object. It is really the direction of travel, so I want it renamed to InProgress to match its type. Nearby files are getting the same treatment: UI_Hud's demand becomes showHud, and UI_LeaderboardFriend's myName/playerName become rowName/loginName.

This is a pure rename within the method. The parameter is positional, so callers passing an EPageProgress should not need to change, though a quick search for any named-argument call is worthwhile. Both comparisons must switch to the new name, and no branch logic moves. There is nothing new to test. The existing NEXT/PRIOR page-turn behaviour should still hold.